Once the game-over version of the in-game menu has been shown, any later pause menu keeps using the game-over button set, so its four pause entries line up with the wrong buttons. Opening the menu also fails to clear the previous selection, so a stale item can stay highlighted. Each time the pause menu opens it should use its own buttons, and every opening of either menu should start with nothing selected.

When the menu is shown in its game-over form, the code assigns MenuButtonsGameOver to MenuButtons. Nothing ever puts the original array back, and the comment at that spot admits that this lasts for the rest of the component's life. The pause branch builds four menu items (Resume, Restart and so on) but indexes into whichever array MenuButtons points to at that moment. I could keep two separate fields and pick between them wherever buttons are read. That would mean touching every use of MenuButtons, though. It is simpler to store the pause array once during initialization, next to where _pcMouseControl is read, and reassign it in the pause branch. I then update the game-over comment to describe the new lifetime. This relies on initialization running before the menu is first shown, which probably holds but is worth a quick check.

The selection reset has a separate cause. The code sets _lastSelectedItem to -1 so that RefreshCursor does not deselect a previous item, but it sets SelectedItem to -1 through the property, and that setter ignores -1. So the old selection survives. I write _selectedItem directly and note why in the comment. A test should show the game-over menu, then the pause menu, and check that the pause buttons and four items are in use. It should also check that the selection is -1 after each opening.